The acquisition code writes reserved event codes as bare integers. In this file, the gap-start, gap-end and CRC-reconstruction codes for the primary and secondary streams are 257 through 262, and other files carry 249 through 258 the same way. The meaning of each number lives only in people's heads, and the copies can drift apart. Every reserved event code should come from one shared definition so that readers and writers agree on the values.

Right now this class defines six private int constants as literals: 257 and 258 for the primary gap start and end, 259 and 260 for CRC reconstruction start and end, and 261 and 262 for the secondary gap start and end. Another buffer class repeats 257 and 258 as shorts. The stimulation code uses 250 through 256 inline, and the user-event limit of 249 appears in a NumericUpDown maximum and in a range-check message. Nothing ties these numbers together. Probably the naming code in ClassLibraryShared, EventNameListClass, already owns a list of them, so that list should be the single source.

I keep the existing constant names so no call sites in this file have to change. Each constant becomes a cast from the matching DefaultEvents member: DATA_GAP_START, DATA_GAP_END, DATA_RECONSTRUCTED_START and END, and the ECHELON_SLAVE gap variants for the secondary stream. An enum-to-int cast of a constant is still a compile-time constant, so the const declarations stay valid. The short fields elsewhere need a short cast instead. The enum values must equal the old literals exactly, or recorded files will decode differently. A test should assert that each DefaultEvents member equals its old number, 257 through 262 here and 250 through 256 for the stimulation events, and that MAX_USER_EVENT is 249.